Several fields and locals in the PST converter wizard have names that misdescribe them, which makes the code hard to follow and easy to misuse. For example, a NotesDatabase is called currentNotesDocument, and a path used as the contacts database template is called TempPSTExportDBPath. These should be renamed to say what they actually hold, with no change in behaviour.

In the contacts export branch, the code lazily creates a Notes database when it is first needed. It checks whether the field currentNotesDocument is null, opens a database through notesSession.GetDatabase, calls CreateFromTemplate with TempPSTExportDBPath, and grants reader access. It then calls CreateDocument on that same field for each contact. The field is declared as NotesDatabase, not a document, and the path is the contacts database built from the output folder, the archive name and table string 12910. Neither name says that. I'm renaming them to contactsNotesDb and contactsNotesDbPath. I'm not introducing a wrapper or moving the lazy creation elsewhere, because the goal is readability only and the null check, template call and access grant should stay exactly as they are.

The field declarations have to change together with every use. That includes the resets to null before and after each file is processed, and the place where the path is assigned, including the comment there that names the field. While I'm in these files, I'm also renaming lastStatus to outputKind and some unclear locals such as foo, cmdkill and ifnsf. The compiler will catch any reference I miss. No new test is needed; a contacts export run should produce the same database as before.